Players don't spawn where they should. The ring of team spawn slots is built before the player count is known, so its size and spacing come from a stale value. The rotation between slots is also wrong, so slots land at scattered angles instead of evenly around the circle. We need spawn points spread evenly around the radius-2 circle, one per team member, for the actual number of players in the room.

In Start, createSpawnCircle runs before calculateNumberOfPlayers(PhotonNetwork.playerList.Length). The existing comment even says the circle must be built after MAX_PLAYERS is final. So the loop bound MAX_PLAYERS/2 and the angular step both use whatever MAX_PLAYERS held beforehand. Calling calculateNumberOfPlayers first and then createSpawnCircle fixes this. Nothing else between the two calls depends on the circle, so swapping them looks harmless, though I still need to confirm that nothing in calculateNumberOfPlayers reads circlePosition.

The second bug is in the angle. The per-slot angle (360/MAX_PLAYERS*2)*i is in degrees, but it goes to Quaternion.EulerRotation, which takes radians, so each step wraps around the circle many times. I could convert to radians and keep EulerRotation. Switching to Quaternion.Euler is simpler because it takes degrees and matches the value as written. I'll also reword the comment so it no longer describes the degrees-versus-radians mismatch.

I'm also writing the InstantiateMode delegate with UnityEngine.Object. A bare Object is probably ambiguous once System is in scope alongside UnityEngine, so being explicit keeps it compiling. Callers that pass Object.Instantiate or PhotonNetwork.Instantiate should still match.

A test should check two things: the number of spawn positions equals the recomputed MAX_PLAYERS/2, and every position sits at radius 2 on the XZ plane. It should also check that consecutive positions are separated by the expected degree step, using a player count where that step comes out whole.